The popup windows that derive from UIBaseWindow all set up the same inherited state. That state is the window's ID, its window-data settings (window type, show mode, collider mode) and the flag saying an enter or quit animation is running. Each window refers to these under different and unclear names, such as nWindow, atx, mWindowID, tWindowsData.bShowCenter, m_CanTouch, isPlaying and bIsAniming. I want every window to use one consistent, readable set of names for this shared state. Window code should be easy to read, compare and maintain without guessing what each field means.

The strategy window sets its ID in InitWindowOnAwake through `nWindow`, and its close button calls `HideWindow(this.nWindow, null)`. It configures popup behaviour in InitWindowData through `tWindowsData.bShowCenter`, `bShowAnim` and `bShowCollider`, even though these hold a UIWindowType, a UIWindowShowMode and a UIWindowColliderMode. ShowWindow and HideWindow set `m_CanTouch` true before the tween and false in the tween callback. So the field is true while an animation runs, which is the opposite of what its name suggests. The other windows do the same job under different names, which makes them hard to compare.

I'm settling the base class on one vocabulary and updating every subclass to it. The names are `windowID`, `windowData.WindowType`, `WindowShowMode`, `WindowColliderMode` and `isAnimationIng`. Renaming in place, rather than adding aliases, keeps one source of truth. In this file the change is purely a rename. The values assigned, the sprite name logic in ShowWindow, the order of `base.InitWindowOnAwake()` before `InitWindowData()`, and the deactivate-then-callback sequence in the quit animation all stay as they are. Some windows assign the ID before base init and some after. I'm not normalising that order here, only the names.

The edge case is any reference I miss. A field in a partial rename would stop compiling, so the compiler flags everything that still uses an old name. Other code that reads the animation flag to block input, probably in the base class or UIManager, also needs a look so it uses the new name with the same meaning. A test should pin down that the flag is true during enter and quit animations and false afterwards. It should also check that closing the window hides the window with this window's own ID.